Some locals in the destroyable box and firearm code have vague names like clip_2, num, x and b. That makes the crack sound, loot roll and bullet spread logic harder to read. Rename them descriptively without changing any behaviour.

In DestroyableBox the damage path picks a random crack sound into a local called clip_2. Nothing here gives a reason for the suffix. SetLoot draws a float into num, loops over the chances keys as x, returns the loot for the first key the roll is below, and otherwise returns null. The names don't say what the values mean, so readers have to work it out. I'll rename them to clip, roll and chance. The loop comparing roll against chance then reads as what it does. In FirearmWeapon, the bullet's transform sits in a one-letter b, and bulletTransform is clearer there.

This is purely a rename, so the strict less-than comparison, the key order, the null fallback, the Emit cast and the spread formula all stay exactly as they are. I'm not touching them, though the loot selection probably depends on how chances is ordered and deserves a separate look. I need to check that clip doesn't collide with another local in that method. A test would confirm that the loot results and sound choices are the same for the same random seed.